On Spear, the plugin's tail-speckle drawing does not reliably take the place of the game's own. The stock TailSpeckles.DrawSprites should never run after the prefix. It must not overwrite how the prefix positions, scales, colours and rotates the speckles and the spear sprite, in any Harmony setup the plugin loads under.

The prefix on PlayerGraphics.TailSpeckles.DrawSprites sets `__runOriginal = false` through a ref parameter on its first line, then draws every row and line and the spear sprite itself. Whether the stock method is skipped depends on Harmony injecting and honouring that special parameter. If the Harmony build in use does not treat it that way, the stock drawing probably still runs afterwards and undoes the prefix's work. A bool-returning prefix that returns false is the long-standing, plainly documented way to skip the original, so I am switching to it instead of keeping the ref flag. No difference: other prefixes can still read or change a shared flag.

The return has to come after the row loop closes. I need to check that nothing in the body exits early without a value. The plugin is also moving to an owned `new Harmony(PluginInfo.PLUGIN_GUID)` instead of `CreateAndPatchAll`, which is worth keeping in mind. A test should run the host with Spear and a spearProg value. It should confirm that every sprite's position, rotation, scale, colour and element come from the prefix and not the stock code. A non-Spear name should exit before drawing.